The broken-debuff count and lookup on a tank's buff group currently treat every player debuff as a "broken" non-skill debuff, including debuffs that come from skills. The count is inflated and indexes hit the wrong entries. Only non-skill debuffs should be counted and returned.

Right now GetBrokenDebuffCount returns the full size of _skillPerkList_Debuff_Player. GetBrokenDebuff indexes straight into that same list and casts iValue1 to eBuffType_NonSkillPerkEff. That list probably holds skill-driven debuffs too, which have skillData set. For those, iValue1 isn't a non-skill buff type at all, so callers that loop from 0 to the count get junk enum values and a count that's too high. The entries I want are the ones with skillData == null.

I'll filter on skillData == null in both methods so the count and the indexing agree. In GetBrokenDebuff I'll build the filtered list first, then keep the existing bounds check that returns eNone, but run it against that list. Both methods call Count(predicate) and Where on a List, so the file needs System.Linq. I still need to check that the using is there. Building a list on each call costs a little, but these lists are small. A test should mix skill and non-skill debuffs, then check that the count equals only the non-skill entries and that indexing returns them in their original order, with eNone at or past the count.